Calling CreateSequence twice with the same key before the next frame throws. The first sequence is only queued to start at that point. The second call should hand back that same pending sequence, not fail. Otherwise two callers that ask for the same keyed sequence in one frame crash the battle.

Today CreateSequence only looks in Sequences. If the key is already running, it returns that sequence, unless the key is the one being updated and it is finishing its last step. A sequence created earlier in the same frame sits in DeferredAdd, so that check misses it, and the method goes on to build a second sequence. The comment says this throws, probably when the duplicate key is added to the deferred map or later merged into Sequences. I plan to also check DeferredAdd after the running check and return the waiting sequence if the key is there. This keeps "same key, same sequence" true whether the sequence is running or queued. The alternative of catching the duplicate at insert time would still leave the caller with a different sequence object. I'll also fix the comment.

One edge case needs a look. When a key is finishing its last step and a replacement has already been queued in DeferredAdd, a later call now gets that queued replacement back. That seems right. For the test, I'll enter a BattleStage and call CreateSequence("Reveal") twice. I'll use Assert.Same to check that both calls return the same object, then run a frame to make sure the deferred add goes through without throwing.